On the NCS_TT306H, remapping primary_variable_code to a different sensor, or changing the range unit, leaves the upper and lower range on the old sensor's limits. Offline and online, the range should follow the sensor the primary variable is mapped to, so it matches that sensor.

The range rules for each sensor are registered under the sensor type, primary_variable_code and the range unit. Each range method then returns early unless the parameter that changed is its own sensor_1_type or sensor_2_type. So the other two registrations reach the method and do nothing. In the offline rules the comment even says this. In the online rules the early return comes before a broader check that already allows all three sources, which makes that check dead code. I will remove the narrow sensor-only filter from all four methods in both rule sets, sensor 1 and 2, upper and lower. Online, the existing three-way check then decides. I will also reword the offline registration comment. Adding more registrations is not the fix, since they already exist.

Tests need to cover both directions of a remap. Offline, setting sensor_2_type to 17 and then primary_variable_code to 1 should change the upper range from 850 to 1,372 degreesC and report it as "also changed". A user value of 1000 set after that should be replaced by 850 when switching back to 0. Online, the trace should show HART command 35 frames for both the move to sensor 2 and the move back, and the primary variable should end on Sensor 1.